Setting the Center of a Parallelogram stores the new center but leaves the four corners where they were, so the shape's contour is rebuilt around its old position. Moving the center should move the whole shape. Separately, the static Equals comparison of two Parallelogram values should cope with null arguments and with the same instance passed twice, instead of failing.

Right now the Center setter only assigns _center when the value differs and then calls OnValueChange. The existing comment admits the corners are not recomputed, so the contour comes out built around _leftUp, _rightUp, _leftDown and _rightDown at their old positions. I want a pure translation, so I take dx and dy from the old and new center before overwriting _center, then shift all four corners by that offset. That keeps side lengths and angle unchanged, which is cheaper and less error-prone than recomputing corners from the lengths. OnValueChange still fires after the corners are updated, so whatever it rebuilds sees consistent data. A test should set Center on a known shape and check that every corner moved by the same offset and that the side lengths stay equal.

The static Equals dereferences one and other directly, so a null argument throws. I'll return true on reference equality, which covers both being null, and false if exactly one is null. Tests should cover null/null, null/instance, and an instance compared with itself.